The lobby menu hardcodes four player slots. It uses a literal 4 both for the spacing across the screen width and for how many player entries it creates. The slot count should follow the game's shared maximum-player setting, so changing that limit in one place updates the lobby layout to match.

Right now MenuLobby divides worldScreenWidth by 4f to get the padding between slots. It offsets the start position by half that padding and loops i from 0 to 3, instantiating the Player prefab at startPos.x plus i times padding. The comment "4 players" and the two literals have to stay in step with the real player limit by hand. If the limit changes, the lobby either crowds the screen or shows the wrong number of slots. Other files are already moving magic strings like "wall" onto Const, so the natural fix is to read the count from Const.nbPlayerMax in both places.

One edge case: the padding is a float division. If nbPlayerMax is declared as an int, worldScreenWidth is still a float, so the division stays floating-point. That type still needs a quick check. A zero maximum would divide by zero, but that isn't a sensible setting. The "4 players" comment should probably be updated too. A test should check that the lobby creates nbPlayerMax slots, spread evenly and centered across the screen width.